Several Android screens cast variables to View even though those variables are probably already typed as a View or a subclass. The casts add noise and make simple calls harder to read. The goal is to drop them without changing any behavior.

In this screen, both OnCreate and RefreshAccountInfo look up the counters panel with ((View)_viewContent).FindViewById<LinearLayout>(Resource.Id.layout_network_error). I expect _viewContent is already declared as a View, so the cast does nothing except make the reader wonder why it is there. The same pattern shows up elsewhere. The expandable-list code casts toggler, which comes from `a as ImageButton`, before reading Tag. The cart fragments cast btnCheckout before attaching Click or setting Enabled. I am removing the cast at each of these spots rather than introducing typed helper fields or changing declarations, because the aim is readability, not restructuring.

Dropping an upcast does not change runtime semantics. A null value still reaches the same member access, and the same members resolve. One thing I still need to confirm is that _viewContent and each btnCheckout really are declared as View or a subclass, not as object or an interface. If either is not, the change will not compile. A clean build is therefore the main check. A quick manual pass should then confirm that the counters panel still appears for an authorized user and that the checkout buttons still respond.